In the host screen of the menu, clicking "Host dat fukin game" while the max-players field holds anything other than a whole number from 0 to 255 throws an exception from inside the GUI code. Examples are an empty field, letters, or "300". No room is requested, but the error is thrown mid-draw, between the GUILayout begin and end calls. Invalid input should be ignored quietly: no exception, no room request, and the player stays on the host menu to fix the value. Valid input should keep creating the room exactly as it does now.

Right now DrawHost builds a RoomOptions when the host button is clicked. It sets MaxPlayers with System.Convert.ToByte(players) and then calls PhotonNetwork.CreateRoom. The players field is free text from GUILayout.TextField, so Convert.ToByte throws on any string that isn't a number in byte range. The comment above the button even describes the throw as the way a bad value means "no room is requested". The trouble is that the exception escapes OnGUI with GUILayout.BeginHorizontal and BeginArea still open. That probably leaves layout errors in the log and a broken frame, rather than a clean refusal.

My plan is to fold the check into the button condition with byte.TryParse(players, out byte maxPlayers) and pass maxPlayers to RoomOptions. Short-circuit evaluation keeps the button drawn every frame, because GUILayout.Button is evaluated first, and the parse only runs on a click. It also means EndHorizontal and EndArea always run. I'm not wrapping Convert.ToByte in a try/catch: TryParse states the intent directly and avoids using exceptions for ordinary input. I'm also not adding an error label yet, since the task only asks that invalid input be ignored. The comment needs rewording so it no longer refers to Convert.ToByte throwing. The note that inGame is set in OnJoinedRoom still holds.

On edge cases, TryParse rejects empty, negative, fractional and out-of-range text, matching the 0 to 255 rule. "0" still parses, and Photon probably treats that as no limit. Whether that's acceptable is a separate question, and I'm not changing it here. A test should check three things. Clicking with values like "", "abc", "256" and "-1" should throw nothing and make no CreateRoom call. A value like "8" should create a room with MaxPlayers equal to 8. The menu state should stay put after a refused click.